The business-layer code that loads employee activity details, including the print version, still reaches the database wrapper through a short, partly qualified `DatabaseFactory` name. Now that the project references the Focus libraries instead of the Almeno ones, that name may no longer bind cleanly, which can break the build. These methods should build against `Focus.DatabaseFactory` and behave exactly as before.

Three methods in this class get their handle through `DatabaseFactory.DatabaseWrapper.GetDatabase(iCompanyId)`: the one that builds `strCommand` with `FConvert.GetSuffix`, `GetEmployeeActivityDetails`, and `GetEmployeeActivityDetailsForPrint`. The class sits in `DravaTra.BL`, so the compiler has to resolve `DatabaseFactory` as a namespace reachable from there. With the references moving from `Almeno.*` to `Focus.*`, I suspect that short name is now ambiguous or resolves to the wrong place. I'll spell out `Focus.DatabaseFactory.DatabaseWrapper.GetDatabase`. Each call keeps the same company id and overload, so runtime behaviour should not change.

The other option is to add `using Focus.DatabaseFactory;` and call `DatabaseWrapper` directly, as the new `MRPPreferences` class does. I'd rather use the full name. It does not depend on the file's using list, it cannot pick up a sibling namespace of the same name, and it matches the edits in the scheduling, BOM and replanning classes, which call both `GetDatabase(iCompanyId)` and `GetDatabase(iCompanyId, -1, false)`. Every remaining unqualified or `Almeno.`-qualified reference across `DravaTra.BL` needs the same treatment, and I still need to search the project for them. The main check is that the solution compiles. After that, a quick call to each activity-detail method for one company should return the same header and print data as before.